When NF-e status is queried and the SEFAZ response lists an event that is not yet recorded locally, such as a registered cancellation, the event sync in DrateVioVirtual2 should write that event to documentoeletronicoeventoregistrado and report how many events it synced. Today the missing event does not end up stored, so local event history drifts from SEFAZ. We want missing events created reliably.

SincronizacapEventos loops over the events in the retConsSitNFe response. For each one that is missing, it builds lParametros and runs an insert into documentoeletronicoeventoregistrado that takes coalesce(max(sequencia), 0) + 1. It then increments lEventos and finally returns "{0} evento(s) sincronizado(s).". The insert receives the same lParametros array. That array is probably already bound to an earlier command in the loop, likely the lookup that decides whether the event exists. ADO.NET does not let one parameter object belong to two parameter collections, so the insert probably throws, or never runs, whenever an event is missing.

I could build a second, separate parameter set for the insert. But that duplicates every name and value and invites the two sets to drift apart. Passing lParametros.Select(p => p.Clone()).ToArray() keeps a single definition and gives the insert fresh objects. This relies on Clone carrying the value and type over, which the provider's parameter class should do. I'll add a test that cleans up with LimpaDV2 in a finally block and feeds a response with cStat 101 and a single procEventoNFe holding tpEvento 110111, cStat 135 and nProt 135200000000009. The test should assert the message "1 evento(s) sincronizado(s)." and also that a row for grupodocumento 9860 exists with "12 135 135200000000009". Checking the stored row, not only the message, shows the insert really ran.